Several test classes each keep their own private copy of the same small test doubles. There is a settings store that returns whatever was last saved, a creator-identity store, and a settable clock that derives from TimeProvider. The copies have drifted in name and shape: MemorySettings against SettingsStore, Clock against TestClock, and a CreatorStore with and without a constructor argument. Each test should use one shared version of each double, so that tests build them the same way and a fix only has to be made once.

The shared helper file already holds InMemoryBeaconRepository as an internal type that many tests use. Beside it, ChatEventTests has its own SettingsStore and a CreatorStore that always gives back the same default CreatorIdentity. ViewerCardTests has a CreatorStore that takes the identity through its constructor. TwitchTests has MemorySettings plus a TestClock that starts at CoreTestData.Now and makes its timers fire right away. CoachTests and AppServicesTests each have a bare Clock with only Now and GetUtcNow.

I'll put one internal version of each next to the repository. SettingsStore keeps the default-cancellation-token signatures. CreatorStore takes an optional CreatorIdentity, falls back to new(), and exposes it as Identity, so both ChatEventTests and ViewerCardTests can keep their calls. TestClock takes its starting time as a constructor argument and no longer reads CoreTestData.Now. Callers then pick the start themselves: AuthRig becomes new(Now), and CoachTests and AppServicesTests switch from Clock to TestClock. The timer override in TestClock moves Now forward by dueTime and queues the callback, which the two simple clocks never did. That only matters for code that asks the clock for a timer, so it probably doesn't affect the coach or app-services tests, but I should check that neither service creates timers. Then I delete the private copies and rename the MemorySettings use in the ChatEventProcessor construction.

Nothing in production changes, so the main check is that the suites build and pass as they do now. If a private copy is left nested in a test class, it shadows the shared type of the same name without a build error, so the build does not flag any copy I missed.